The tar extraction helper is misspelled as TarUtil.unstar. Every caller and the test suite carry the typo, which makes the API harder to find and read. It should be spelled untar everywhere, with no change to extraction behaviour.

TarUtil exposes its extraction routine as unstar. It is called when a solution is opened with extraction enabled, when a bidder's downloaded tar is unpacked into its work directory, and when the temp tar is restored into WorkDirTemp. This test calls it the same way. Renaming it to untar means updating every call site, because an old-name reference would no longer compile. I am renaming rather than adding a forwarding alias because the old name is simply a typo and keeping it would only preserve it. I still need to check whether anything outside this solution calls unstar.

While I'm editing those spots I'll also fix a few misleading locals. In GetDrive, timeStamp becomes theDrive. In the downloader, tarPath becomes unTarPath. In the view model, isNewOne becomes found, since it is set when an existing entry is matched. None of this changes logic. This test's expectations stay the same: the partial tar content is read back from WorkDirTemp after untar runs.